The asset return control zone access point tree node presenter does not declare that it handles its view's events, unlike what the view contract seems to expect. It should formally take on that role, matching how the other tree-node assign presenters are being aligned.

Right now AssetReturnControlZoneAccessPointTreeNodeAssignViewPresenter derives from TreeNodeAssignViewPresenter over IAssetReturnControlZoneAccessPointTreeNodeAssignView and implements only its presenter interface. The view probably talks back through an events interface, IAssetReturnControlZoneAccessPointTreeNodeAssignViewEvents. Since the presenter does not declare it, the view cannot rely on the presenter being a typed event sink. The same gap is being closed on the global access zone exit, alarm zone arming point, visitor credential and credential data input presenters. Adding that events interface to the class's base list is the smallest fix that matches the sibling classes.

I still need to check which members the events interface demands. If the presenter or its base already has matching public methods, the declaration alone compiles. If not, I have to add them. I also need to check where the view or a wiring helper casts to the events interface. A test should confirm the presenter can be used as IAssetReturnControlZoneAccessPointTreeNodeAssignViewEvents and that view events reach it.